Board tests such as ConfiguredLevelDrivesTheBoard and ApiWrapperAppliesTheConfiguredLevelAndStopsOnOthers assume the machine's exception configuration already holds the level for each exception they raise. Each test should put in the rows it needs, so its result does not depend on whatever configuration happens to be loaded.

Today these tests take a fresh board from TestApp.Board() and raise exceptions such as ProcessException.Start_Fail, VisionException.Conn_Fail, ProcessException.Action_Interrupt and a raw type 784. They then count stops and pauses. Whether a raise stops or pauses depends on the level in the ExceptionCacher's list, and the tests never set that level. So they depend on configuration that no test supplies. I want each test to say which levels it relies on: Start_Fail at 4, Conn_Fail at 2, Action_Interrupt at 1, and 784 at 1 in the wrapper test.

I will use the shared TestApp.Configure helper being added with this work. It adds a row only when the type and code are not already present, and it writes to both the cacher it first resolved and the one currently registered, because wrappers keep the cache they resolved first. Since an existing row is kept, each test should ask for the same level every time. The assertions stay as they are. What they must still pin down is that a level-4 exception stops the board, a level-2 exception pauses it, and the other branch in the wrapper test stops it.